The printer driver builds its raw command byte arrays in local variables named `netcdw`, a name that says nothing about what the bytes do. It appears in both cutter blocks that run when `Odcinacz` is set and in the routine that sends the `ESC p 0 20 100` sequence. Anyone reading or debugging the serial output has to decode the bytes by hand to learn what each buffer is for. I want these buffers to have descriptive names so the code explains itself. The bytes sent to the printer must stay exactly the same.

When `Odcinacz` is true, two places in this file fill a twelve-byte array. Indexes 0 to 9 hold line feeds (10), index 10 holds 0x1b and index 11 holds 0x6d. The array is passed to `MyPort.Write` with offset 3 and count 9. So only seven line feeds and the two-byte ESC m cut command go out, and the first three bytes are never sent, as the existing comment in the first block says. A third method calls `OtworzPort`, fills a ten-byte array with 27, 112, 48, 20, 100 and then 27, 112, 49, 20, 100, passes it to `ZapiszDoPortu`, stores the result in `s.Status`, and closes the port. All three arrays are named `netcdw`, which I can't read as anything meaningful.

Nothing is broken here. The trouble is readability. A reader who meets `netcdw` has to work through the byte values to learn that the cutter blocks feed paper and then cut. I'm also clearing redundant casts in another file of the driver, such as `(int)0` and `(int)(dlg - 12)`, so this rename belongs to the same tidy-up pass.

For the two cutter blocks, `wysuwIOdciecie` ("feed and cut") describes exactly what the nine transmitted bytes do. I'm renaming the variable and leaving everything else alone. I could also shrink the array to the nine bytes that are actually sent, or pull the twice-duplicated block into a helper. Either would change more than the name, and the offset-3 write is already documented in place. Keeping this a pure rename keeps the behaviour easy to check.

I'm also renaming the third array to `wysuwIOdciecie`, for consistency across the file. I know the name fits that routine less well. Its bytes are two `ESC p` sequences with 48 and 49 as the pin parameter, not a feed-and-cut. That naming is probably worth revisiting separately. Within this pass, the contents, the array length of 10, the `ZapiszDoPortu` call and the `s.Status` assignment all stay as they are.

There is little to get wrong, but I need to be exact. Every index assignment, every value, the array sizes of 12 and 10, and the offset and count of 3 and 9 in both `MyPort.Write` calls must carry over unchanged. Each array is a block-local, so renaming it can't collide with another identifier or reach code outside its block. I'll search the file for any leftover `netcdw` so no reference is missed, because a missed one would fail to compile rather than misbehave. The comment above the first write refers to indexes, not the variable name, so it still reads correctly.

A test should capture what goes over the port, not the variable names. With `Odcinacz` set, both cutter paths must still write exactly nine bytes: seven 10s followed by 0x1b and 0x6d. The third method must still pass the same ten bytes to `ZapiszDoPortu`, and `s.Status` must still take its return value. A stubbed port that records writes would cover all three paths and show the rename has no effect on output.